The metadata-editing helper, along with several other Android screens, carries clutter that makes the code harder to read: redundant casts, unneeded parentheses, unclear variable names and bare magic numbers. In the edit-completion handler, every check of which field raised the event casts that field to object first. The wanted outcome is the same runtime behaviour with code that reads cleanly and is easier to maintain.

When editing finishes, the handler looks at `sender` to work out which field changed. If `currentTake` is non-null, it checks `currentSceneField`, `currentTakeField` and `currentNotesField`. If `nextTake` is non-null, it checks the three matching next fields. It then writes the text into `Scene` or `Notes`. For a take field, it calls `TakeNumberFilter.TakeNumberInRange` and, in one branch, puts the field's text back to the take's stored `TakeNumber`. Every comparison casts the field to `(object)`. `sender` is probably already typed as object, so the comparison already resolves to reference equality and the cast only adds noise. I'm dropping the casts and leaving the branches and their order alone.

Dropping the cast would only change behaviour if the field type defined its own `==` operator that the compiler could pick instead. I'll check the field types and watch for a reference-comparison warning after the edit. The same cleanup runs through other files in this pass, with renames such as `hiddenVisibility` and named enum constants in place of literals, so each of those needs the same check that the values and logic stay the same. A test should pin down that editing each scene, take or notes field, for both the current and the next take, updates only the matching property. It should also cover the take-number range check: the field's text falls back to the stored `TakeNumber` in the branch that does that.